The shared graph and curve-fit enums carry a second layer of alias names that exist only because the graph section view controller uses them. Examples are GraphType.Line and Scatter for ScatterPlot, and FitModel.None, Spline, Custom, Logit and Gauss for NoFit, CubicSpline, FormulaFunction, LogLogit and Gaussian. These aliases make two names look like two different things when they are one value, and they keep the enums cluttered. Each value should have a single name, and the view controller should behave exactly as it does today. The notification confirmation option should also be spelled consistently as Ok.

The graph section view controller works through alias names instead of the enum members they point to. It defaults mSelectedGraphType to GraphType.Line. In the settings path it checks for GraphType.Scatter. IsCurveFitSettingsVisible compares against GraphType.Line. The fit-option getter falls back to FitModel.None, and the axis-linearity switch lists None, Spline, Custom, Logit and Gauss. In the enum definitions, Line, Scatter, XY and Plot all equal ScatterPlot. FitModel's None, Spline, Custom, Logit and Gauss equal NoFit, CubicSpline, FormulaFunction, LogLogit and Gaussian. Those aliases are commented as names the view controller uses, and I am deleting them, so every use here has to move to the underlying member.

Because each alias equals its target, the substitution does not change behavior. The default graph type stays the value ScatterPlot. IsCurveFitSettingsVisible keeps comparing against the same numeric value. The scatter branch that forces AutoscaleXAxis and a linear XAxisScaleProperty fires under the same condition as before. The axis-linearity switch maps exactly the same models to linear X and Y, and the same models to non-linear X. I am replacing names only and leaving logic alone. The comment near the scatter branch talks about Line and Scatter as if they were distinct. Once both read ScatterPlot, the comment clearly overstates a difference the enum never had, and it deserves a look of its own. Changing what the branch does is a separate decision, though, and I won't do it here.

The other way to handle this would be to keep the aliases and mark them obsolete. That still leaves the ambiguity in the enum, and the only consumers are being updated in the same change anyway, so removing them is cleaner. One edge I need to check is name collisions. GraphType keeps its own None = 1000, and another enum in the same file keeps None = 1000. FitModel, however, no longer has a None at all, so any leftover FitModel.None anywhere will fail to compile rather than silently mean something else. That is what I want. I also need to make sure no switch elsewhere now ends up with duplicate case labels.

The related alias cleanups mean other view controllers change alongside this one. They use GraphType.XY, ConfirmResponse.Yes, ConfirmationOption.OKOnly, and ReductionOptions names such as Vmax, TimeMax and CustomFormula. The ConfirmationOption.OK to Ok rename belongs to the same cleanup. Here it touches the X-axis reset notification and the clipboard-copy failure warning. I should still grep the whole solution for the removed names, including GroupBlankModes and the transform-mode aliases used by the data reduction dialog.

For tests, I want to pin down several things. A freshly constructed graph section should report ScatterPlot, and IsCurveFitSettingsVisible should be true for it. A disposed section should return the NoFit option. The axis-linearity helper should still report linear/linear for NoFit, Linear, Polynomial, CubicSpline, Weighted and FormulaFunction. It should report non-linear X with linear Y for Log, Logistic, Probit, LogLogit, Rodbard, Gaussian and Weibull. The notifications should still present a single Ok option.